The connection dialog in RemoteInkClient still reads its default server name through the old Properties.Resources class, which the surrounding files no longer import. The client is being moved off that namespace. The dialog should show and clear the same placeholder through resources that still resolve, so the project builds again.

Today the constructor fills serverName.Text from Properties.Resources.ServerNameDefault. The focus handler compares against that same value, so the placeholder is cleared the first time the field gets focus and is never sent as a server name. Sibling files in this namespace are dropping their using LorlaVan.Client.Properties lines and renaming enum members such as DrawingToolType and ClientType. That suggests the resources now live under LorlaVan.Client.RemoteInkClient.Resources. A bare Properties reference probably no longer resolves there.

I'll switch both uses to the fully qualified LorlaVan.Client.RemoteInkClient.Resources.ServerNameDefault and not add a using. A using could let Resources bind to the wrong class. The two places must stay identical, or the clear-on-focus check would stop matching the default text and the placeholder could end up sent as a server name. serverPort keeps using Config.ServicePort. A test should confirm that the field starts with the resource value and is emptied on first focus.